The code has redundant casts: values are cast to a type they already have. Examples are (Int16) on the result of Convert.ToInt16 when loading the decimal settings, and (object[]) on key bounds. These clutter the code and trigger analyzer warnings. Remove them across the project without changing behaviour, so the code reads cleanly and the warnings go away.

In this file, the config reader takes the decimals-for-price, decimals-for-value and decimals-for-quantity attributes. When an attribute is not empty, it stores Convert.ToInt16(sData) into config.m_Empresa.DecPrec, DecVal and DecQtd, wrapped in an (Int16) cast. Convert.ToInt16 already returns a short, so the cast does nothing. Dropping it does not change the assignment, as long as those fields are still the type they are assigned from now. That is probably short, but I want to check their declarations. Overflow and format behaviour stay the same, because Convert.ToInt16 still throws on bad input either way.

This is part of a wider cleanup. The table classes wrap m_keyValBeg and m_keyValEnd in (object[]) before indexing, and cast m_culture.LCID and MAX_COLUMNS to int. Removing the array casts only compiles if those key fields are already declared as object[], and that still needs checking. Comparisons such as m_keyEnum == (int)Columns.KeyEnum... rely on m_keyEnum already being an int. A build is the main test. I would also run a quick check that loading a config with these attributes still sets the three decimal fields.